When a ladder is scheduled but has not started yet, its task-info tab shows no countdown, so players can't tell how long until it begins. The timer should show for upcoming ladders as well as active ones, with the time left until the start.

Today `ShowTimer` in `Events_TaskInfoTab` is true for every `TimeKind` except `UpcomingLadder`. That hides the timer exactly where a countdown to the start is most useful. It also shows the timer for any other kind, such as finished ones. Meanwhile `TimerTitle` already builds a localization key per kind, `<kind>_Timer`, so an upcoming-specific title is probably expected. I'd rather not just drop the condition. Instead I'll list the kinds that really have a meaningful countdown, `UpcomingLadder` and `ActiveLadder`, and keep every other kind hidden. Any new kind then stays hidden until someone adds it on purpose.

I still need to check that `GetTimerText` counts down to `UTCStartTicks` for the upcoming case and does not run to an end time. I also need to confirm the `UpcomingLadder_Timer` key exists in the locales. A test should put the ladder in the calendar's upcoming items, two hours ahead, with `TimeKind` set to upcoming. It should assert that `ShowTimer` is true and that `TimerText` starts with "1:59:".